The save-and-quit analytics call, like others in the UI windows, builds its event through throwaway locals named `b` and `a`. That makes it hard to see which event is sent and what its payload holds. It should read plainly, and the tracked data must stay exactly the same.

Right now, after popping the window and switching to the menu state, the handler puts the event name "saveAndQuit" in a string local `b`. It then fills a `Dictionary<string, object>` called `a` with gameTime (Time.time minus App.GameStartedTime, rounded with Mathf.RoundToInt), gameMode from App.GameplayTypeInt, and Analytics.steamID, and passes both to Analytics.Track. Nothing is wrong with what gets sent. The trouble is that the one-letter names hide it. The help window does the same thing with `b` and `a`, and the options window with its own inconsistent names (`type`, `replacementParameters`).

I'll pass the event name as a literal straight into Track and rename the dictionary to `properties`. I'll make the same change in the help and options windows so all three read alike. I'm not adding a shared helper for the common three fields. The options window adds them in a different order, and I want this change to stay a pure rename with no behaviour change. The event name, keys, values and the call order after PopWindow/SetActiveState all stay as they are. A test, if any, should check that Track receives "saveAndQuit" with exactly those three keys.